Music albums' folder.jpg should be resized by the same routine the movie collector now uses. Helper's old resize routine is being retired, so the album path has to stop depending on it, with no change in what users get: the same thumbnail size and look.

When an album's folder.jpg is generated, the code loads the temp cover tmp_<GUID>.jpg. It shrinks it to AppConfig.Instance.Model.Folder.ImageSize through Helper.ResizeImage, writes the result to a local temp file, and copies that through the connection into the album folder. The movie collector is switching its two resize calls to HelperEx.ResizeImage and dropping its Neodynamic ImageDraw import. Helper itself is being split into partial files around template rendering, so Helper.ResizeImage is probably going away. I could leave a forwarding stub in Helper, but then there would be two entry points for one job. Moving the album caller as well keeps a single resize path.

The one call in this file needs to change. The arguments, the temp-file step and the copy through the connection stay the same. The result is assigned to Image here but to Bitmap in the movie code, so the new method likely returns a Bitmap, which fits the Image variable without a cast. I still need to search the rest of the project for remaining Helper.ResizeImage callers. A test should check that the album folder.jpg comes out at exactly the configured ImageSize width and height.